The feed test builds its scrollable item table by hand, attaching the widget, the table component, a panel and a scroll view and setting private fields on them itself. This repeats wiring that the shared UI scene helpers already provide, and it breaks whenever the table setup changes. The feed test should get its table the same way as the other UI tests, with the same feed behaviour under test.

Right now the feed setup makes a "Table" child under the tab, adds a UIWidget and a DynamicTaldevexTableComponent, gives that component a UIPanel through the private "m_Panel" field, adds a UIScrollView to the tab, and later sets "m_TableItemPrefab" to the FeedItem row. That is a lot of internal detail for a test that only cares about PlayerFeedController. UIScene already has a Table helper that takes the parent and the row prefab, so I'll use it. I build the FeedItem row first, since the helper needs the prefab as an argument, then call UIScene.Table(tab, row) and assign the result to the feed's "m_ItemTable". This keeps one copy of the table wiring instead of a copy in each test. I still need to confirm that the helper attaches everything the hand-built version did, especially the panel and the scroll view, or scrolling and the scrollbar hookup could behave differently.

With the table component no longer named here, the Lib.Engine.Components.GUI import probably isn't needed. UIWidget, UILabel and UIScrollBar are still used, so I'll check they resolve from the remaining imports. The tab stays inactive until after the scrollbar is set, so the controller's start-up still sees a fully wired table. The existing feed assertions must pass unchanged, so the rows should still be built from the FeedItem prefab at width 300.